The lucky-draw reward mediator and several related panel mediators import the whole ALDAREX namespace just to reach a few of its types. That risks name clashes and hides where GameDataMgr and FaceCenter come from. The files should state that dependency explicitly, with behaviour unchanged.

LuckyDrawRewardFaceMdt imports ALDAREX with a using directive and uses it in two places. It reads the shared reward list from GameDataMgr.luckyDrawData.luckyRewardList. It also calls FaceCenter.CloseLuckyDrawRewardFace once workRewardList is empty. The open import brings every ALDAREX type into scope next to System.Collections.Generic, UnityEngine, CEvent and the global types. That makes it unclear where a short name resolves, and probably leaves room for ambiguity if those names appear in other namespaces. I'll drop the using directive and qualify each use as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. An alias would work too, but it would still hide the origin, and full qualification matches what the sibling mediators get.

Behaviour must not change. The list is still taken by reference and consumed once, and the panel still closes when no reward is left. The same treatment applies to LuckyBigDrawFaceMdt, HandBookActiveFaceMdt, RewardsDrawFaceMdt and LuckyDrawFaceMdt. In those files UIMgr and GuideMgr also need qualifying where they appear. The main check is that everything compiles with no unresolved names.